The test phone harness cannot yet check several things the app gets wrong. Image addresses are built with a malformed query string, but a test has no way to read which image sources a page shows, since the screen text omits images. Tapping with no connection should warn "Nessuna connessione a Internet rilevata" and must not leave the page stuck on "Caricamento..." after the warning is dismissed. Each test also needs a truly fresh device, because cached categories and pending-refresh flags carry over from the previous test and hide or cause failures.

The harness builds a fresh phone per test by clearing the Realm tables and nulling the static `latitude` and `longitude` fields in `Utils` through reflection. But `Utils` probably also caches `associazioniCategories` and `eventiCategories` in statics, and `App` keeps `needToUpdateEventi`, `needToUpdateAssocizioni` and `needToUpdateMessaggi` as static flags. One test can fill these and the next one inherits them. A test about saved category filters surviving a restart would pass or fail depending on test order. So I add both category field names to the reflection loop and set the three `App` flags to false before the `Phone` is created. Nulling `associazioniCategories` means the lookup loop over it in the app has to tolerate null, which it probably needs to anyway after the fetch fails offline.

For images, the screen dump does not name an image that carries a text, so a wrong `?w=...&h=250f=0` address would never show up. I would rather read the live Xamarin.Forms tree than add image output to the screen format, because that would change every existing screen assertion. I walk from `Application.Current.MainPage` through the master-detail, navigation and tabbed pages, then through content pages, scroll views, content views and `Layout<View>` children. I collect the `Uri` of each `Image` whose source is a `UriImageSource`. That is enough to assert the exact URL with `&f=0`. File and stream sources are skipped on purpose. Layouts that are not `Layout<View>` would be missed, which I think is acceptable for the pages these tests cover.

Several tests will need the same offline step: go offline, tap, expect the no-connection warning, dismiss it with "OK", and check the page is not still showing "Caricamento...". I put this in one helper that returns the resulting screen. It leaves the device offline, so the caller decides when to call `online` again.

The tests built on this should cover four things. Profile counts stay when reopened offline. Login offline stays on the login form. An event detail that cannot load goes back to its list. The members popup offline does not hang. There should also be assertions on the exact image URLs and on categories saved before a restart.